When saving validation results fails partway, for example on a full disk, the page still reports "Results Saved To:" with the folder, and the user gets no sign that anything went wrong. A failed save should report the error and not claim success. Separately, validating a write-protected data file should still work, since validation only reads the file.

Today a failed write disappears twice. `Distribution` catches the `IOException` from its `StreamWriter` and does nothing with it. Around `distSet.printOut`, `Index` then catches any `Exception` silently and falls through to append "Results Saved To:" after the try block. Rethrowing in `Distribution` alone would not help, because `Index` would still swallow the error. So `Distribution` rethrows, and `Index` appends "Error while saving the results: " plus the exception text to `currentRes` and returns early, so the success line is added only when every write finished. I am not dropping the try in `Distribution`, because the catch is the place that documents the intent.

The test needs a dependable write failure. A symlink from `sample.dst` to `/dev/full` yields "No space left on device" for the file-wide distribution, which is written after the `.err` file. Write-protected data files come up in practice, and the test fixture now makes its file read-only before validating. That means the data file has to be opened with `FileAccess.Read` in `Index`, since `FileMode.Open` alone asks for write access as well.